Two package workflows on the handheld don't behave as staff expect.

First, when a package was received on another device after this one last synced, only the server knows about it. Scanning it in the update workflow should still find it. The user should be able to choose to edit it, change its status, and have that new status reach the server.

Second, the checkpoint workflow, which the site layouts call "Out", does not act as a checkpoint. Scanning an already-received package there should open it, save it straight away, and record exactly one event on the server.

Today `WorkFlowType` gives `Out` its own value, 20, separate from `Checkpoint` and from `Outbound` (21). The decoded site layouts name the checkpoint workflow "Out", so that name probably resolves to 20. Anything that branches on `Checkpoint` then never sees it: the scanned package does not open in edit mode and no checkpoint event gets saved.

I want `Out` to mean the same thing as `Checkpoint`. The cleanest way is to turn `Out` into an alias of `Checkpoint`, the same pattern the enum already uses for `RECEIVE` and `receive` pointing at `Receive`. I could instead remap the name in the decoder or add `Out` cases wherever `Checkpoint` is tested. Both spread one naming quirk across several places. The alias keeps it in the one spot where names are defined, and I'll leave a short comment explaining why it exists.

There are edge cases to check. The number 20 stops being a valid value, so I need to look at whether anything stores or sends it numerically. Also, calling `ToString` on an aliased enum value can return either name, so any code that compares workflow names as strings deserves a look.

Tests should pin both scenarios end to end through the simulated handheld, reading results from the test server store. That means `JsonObject`/`JsonArray` from `System.Text.Json.Nodes`.

For the update case, I sign in and sync, then insert asset 50 directly into the server's asset table so only the server has it. Scanning its tracking number in the update workflow must report "Duplicate Scan". Answering "EDIT PACKAGE" must show recipient "Dana Lee". Choosing "Held at Front Desk" for the status and saving, then running `SyncManager.SyncTrans`, must leave `status_id` 103 on the server.

For the checkpoint case, a second sync is needed so the site settings with checkpoints enabled arrive. I then clear `g.Layouts` so the layouts reload under those settings. Scanning the received package must show its number in `labelLastTrackingNumber`. After tapping `buttonFormGroup` and `buttonSave` and syncing, asset 1 on the server must carry exactly one event, which catches both a missing save and a duplicated one.